Policies registered under a null name can't be stored or looked up. 004 registers its certificate validation policies with a null name, and that fails today. A null name should work like any other name: it can be registered, replaced by a later registration and fetched again.

CertValidationPolicies keeps policies in mPolicies, keyed by name. register assigns mPolicies[aName] and getPolicy calls TryGetValue(aName, ...). When aName is null, both calls pass a null key to the dictionary. That probably throws, since standard dictionaries reject null keys. 004 registers its policies under null, so that path fails. Whatever reads the policy back with a null name fails the same way.

I'll map null to the empty string at both entry points, so null and "" share one slot. That is simpler than a separate field for the null policy, and re-registering still replaces the earlier entry. The catch is that a caller registering under "" and another under null would overwrite each other. I accept that, and the class comment will say a null name counts as a name. Tests should pin that registering under null and then getPolicy(null) returns the policy, that a second registration under null replaces the first, and that an unknown name still returns null.